The example program for the ZK Patrol connector only connects, checks the connection and disconnects. It shows nothing of the everyday work: sending users with cards, passwords, groups and time limits, sending fingerprint templates, reading users and templates back, and deleting them. It also leaves off the option that lets a user hold a second card. Someone wiring up a Patrol device has no working sample to copy or to try against hardware. The example should run one full round trip of users and templates, including a second card, and print what the device returns.

Today the example builds the connector with every optional feature off, including the two-card flag and its number, which are false and 0. It then prints the results of ConnectEthernet, CheckConnection and CheckConnect, disconnects and checks again. The user and template calls exist on the connector, and the tests are gaining a sequence for them. The example should follow that sequence so the sample and the tests describe the same behaviour. I turn on the two-card option with 1000 as the number, matching the value the tests pass to NewConnector. A second card then lives under pin 1005 for user 5, and I write it with a raw InbioData call on the "user" table.

The flow has several steps. I set up Ann (pin 5) with the long SetUserInfo overload, which carries card, password, group and a time window. I set up Bob (pin 6) with the short overload. I give Ann one template with SetEnrollData and push everything with SendInbioInformation. Then I read back with GetAllUserInfo and GetUserInfo(5), read a single template with GetEnrollDataStr(5, 1, 6), call DeleteEnrollData(5, 10), and list again. The user tables carry a nested Fingers DataTable, so a small PrintUsers helper prints the pin, card, password, group, HasAccess and template count for each row. That needs System.Data. I read template rows by index so the example does not depend on the column names.

The test going in alongside is named LeavesOutAndDeletesTheSecondCard. That suggests pin 1005 should probably not show up as a user of its own in the listing and should be deleted along with user 5. The second GetAllUserInfo makes that visible. The tests should pin down the column values: EnrollNumber as a string, Password as an int (0 when empty), Group, HasAccess, and the nested template's FingerID, Template and Size. The example itself only needs to compile and print.